The LED panel sender mangles and overrides what callers ask for. Text with Windows line breaks ("\r\n") reaches the board with a stray "\n" at the start of every line after the first. SendTextV2 also resets the requested font size and alignment by always sending the default font and centering last. SendSettings is async void, so callers cannot wait for it or see its failures. The UDP clients used for discovery and settings broadcasts are never disposed. Text, font and alignment should arrive as requested, and settings sends should be awaitable with their errors visible.

Today both text senders break the text with Split('\r'). For "A\r\nB" the second line becomes "\nB", and that newline goes out inside the s2 frame. SendText at least runs the text through KeywordCheck first. SendTextV2 sends it as given, UTF-8 encoded, so the stray character lands on the panel as is. SendTextV2 has a second problem. After building the four lines it always appends "font0\r\n" and "ortala\r\n", whatever fontSize and horizontalAlign selected earlier. Whatever the board does with repeated commands, sending the default font and centering after the requested ones undoes a caller's choice.

For the split I want "\r\n" and a lone "\r" to both count as one break, so I will split on the string array { "\r\n", "\r" }. Listing "\r\n" first matters, because the pair must be consumed whole before the bare "\r" can match. I keep StringSplitOptions.None so empty lines still take their slot among the four frames, the same as today. A lone "\n" stays part of the line. That matches the current behaviour for it and keeps the change narrow. Replacing "\r\n" with "\r" before splitting would work too, but the array form says the intent in one place. The existing rules stay: lines after the fourth are ignored, and a null text in SendText still throws inside the try and ends in the catch.

For font and alignment I considered dropping the trailing lines altogether. But when a caller leaves fontSize or horizontalAlign at 0, the board should still get the default font and centering. So each line is appended only when its parameter is 0. A non-zero request is then the only font or alignment command sent.

SendSettings is async void. The caller gets no task, may see it return before the broadcasts finish, and never observes their exceptions. Wrapping the body in try/catch and logging would hide failures the same way, so I will make it return Task. That changes ICrosswayLedPanelService too. Its summary currently says all send methods log instead of throwing, and it needs to say that the SendSettings task carries its failures. Every caller of SendSettings probably needs to await it now. I still have to find those callers and check how they should handle a faulted task.

The UdpClient instances created per IPv4 address in both discovery paths and in SendSettings are never disposed, so each call leaks a socket per interface. Declaring them with using var releases each one when its enclosing block ends, after the awaited SendAsync. In the discovery blocks I need to confirm that nothing after that scope reads replies through the same client. Anything read inside the block still works, since disposal waits for the block's end.

A test should send a two-line "\r\n" text through SendTextV2 with a non-default font and alignment. It should check the exact payload the board receives: the chosen font and alignment commands, s1 and s2 without a leading newline, empty s3 and s4, and nothing appended after s4. A second case with fontSize and horizontalAlign left at 0 should still end with the default font and centering lines, and a lone-"\r" text should give the same lines as the "\r\n" one.